In the command-line driver, `Pack.UnlockPack` cannot target a particular slot on the pack screen. The call goes to whichever Pack the scene lookup happens to return first, so a scripted run cannot press the button of a chosen slot. That slot is needed to exercise packs earned from matches and placed into slots. `Pack.UnlockPack n` should press slot n's button.

Today the dispatcher resolves a handler's owner by taking the first active component of the named type, falling back to the first one found at all. It then converts the remaining words into the method's parameters. Every pack slot carries its own Pack, and on the pack screen each slot's button calls that slot's Pack. Which Pack the generic lookup picks is arbitrary, so `Pack.UnlockPack` acts on an unpredictable slot. Now that matches drop packs into free slots and the pack screen lists them on entry, a script needs to choose a slot deliberately.

I'm keeping the special case narrow. When the owner is a Pack, the pack-unlock screen entry in ScreenArray is a PacksUnlockScreen, and an argument is given, I swap the owner for the Pack on PackSpaces[n]. The first argument still goes on to be converted into the method's parameters, because the slot's button passes its own index anyway. Without an argument, the old lookup stays. An index outside PackSpaces will probably throw, which is acceptable for a driver command. I also add a line to the header comment documenting the form. A test should check that `Pack.UnlockPack 1` acts on the second slot's Pack and not the first.